The list of invoices waiting to be sent as e-Fatura or e-Arşiv also shows purchase invoices, not only sales invoices. Those are documents we received, so they should never be submitted from here. Only sales invoices in the chosen date range that have not been sent yet should appear, so users cannot send the wrong documents by mistake.

GonderilecekleriGetir fills dgGonderilecek from FATURA joined to CARIGEN. It filters out cancelled rows (ISNULL(F.IPTAL,0) = 0), checks EARSIV or EFATURA = 1 depending on Genel.EArsiv, keeps EVRAKTAR from @BAS up to but not including @BIT, which is already the day after the end date, and drops rows already marked GONDERILDI in FATURA_EARSIV or FATURA_EK. Nothing in it looks at the invoice direction. So if a purchase invoice carries the EFATURA or EARSIV flag, it shows up as something to send. The column F.AORS most likely holds the direction, with 'S' meaning sales. That is an inference, and I'd confirm which values are really stored before relying on it.

The simplest fix is one more condition in the same WHERE clause, F.AORS = 'S'. I'm not filtering the grid after loading, because the query already decides what counts as sendable. Rows where AORS is NULL will drop out. That is probably correct, but it needs checking against real data. For a test, I'd set up a purchase invoice and a sales invoice with the same flags and dates, and expect only the sales invoice to be listed.